Three catch blocks in this class name the caught exception `x`, which reads poorly and differs from the usual `ex` naming. Rename that variable for readability and consistency in the `InitialiseUserInterface` handler and the two `FillCombobox` handlers, without changing any behaviour.

Each of the three handlers catches `Exception` as `x` and passes it straight to `PodosatLogManager.LogManager.ParseError`, along with a context string and `false`. One is in the user-interface initialisation routine, tagged "InitialiseUserInterface_" plus `Screen`. The other two are in the `FillCombobox` overloads, both tagged "FillCombobox". A single-letter name is hard to search for and is easy to confuse with lambda or loop variables. `ex` is the conventional name and probably what the rest of the project uses.

This is only a rename. I change each catch declaration and its one use in the `ParseError` call. I leave the context strings, the `false` argument and the control flow alone, so the logged output stays the same. Each name is scoped to its own catch block, so there is nothing to shadow or clash with. No behavioural test is needed; the code only has to compile.